Several parts of the WpfWord code use vague or misleading local and field names, such as `word`, `emp`, `flag`, `single_str` and `analysisl`, along with throwaway temporaries. This makes the configuration accessors, upload handlers and signing code harder to read and review. I want clearer names and tidier assignments throughout, with exactly the same behaviour, so future maintenance is less error-prone.

In the configuration class, the getter for the word-download setting reads `ConfigurationManager.AppSettings["wordDownload"]` once. It caches the result in a private static field called `word`, which starts as "" and is used as the not-yet-read sentinel. The bare name says nothing about what it holds, so I'll rename the field to `wordDownloadUrl`. I'll keep the public property's name as it is so callers don't change, and the comparison against "" stays exactly as it is. One quirk carries over unchanged: if the setting is missing, the field becomes null, so later calls return null straight away rather than reading the setting again. The two Aliyun getters both write the `Sm2Crypto` Decrypt result into a local `des` and then copy it into the cached field. I'll assign the call result directly to the field and drop the temporary.

The same cleanup applies elsewhere. `emp` becomes `folder` for selected tree nodes, including the delegate parameter. `flag` becomes `courseNo`. `tagList` becomes `parent` in `GetTreeList`. The signing strings get clearer names, and `analysisl`/`filePathl` become `analysis`/`analysisPath`. An unused local in `kcml_Selected` can go. A test should confirm that the getters return the same values before and after the change, and that caching still happens.